When NEPS area-of-interest members are mapped back into provider identifiers, their partyUri values come out labelled as HPII or HPIO. Those values are NHSD identifiers, and the directory synchronisation reads them as NHSDI or NHSDO, so the labels are wrong for what is stored. Members should get the NHSD identifier type that matches their party type.

Today the MemberIdentifier to AreaOfInterestProviderIdentifier map copies partyUri into Value. It sets ProviderIdentifierTypeId to HPII when partyType is INDIVIDUAL and to HPIO otherwise. A member's partyUri is its NHSD identifier, not a healthcare provider identifier, so any consumer that trusts the type pairs an NHSD value with an HPI type. The synchronisation expects NHSDI or NHSDO. The fix is to keep the same shape and only swap the two target values: INDIVIDUAL becomes NationalProviderIdentifierType.NHSDI and every other party type becomes NHSDO.

I keep the catch-all for non-individual types because the existing comment already says this reverse map is looser than MapPartyType. That means unknown party types still land on the organisation side rather than failing. I rewrite the comment so it explains the NHSD reading. A mapping test should pin down that INDIVIDUAL gives NHSDI, that an organisation or other party type gives NHSDO, and that Value still equals partyUri. Any code that compares these provider identifiers against HPII or HPIO still needs a look.